The generated ReportService proxy for the SSRS 2005 web service has GetReportDataSources defined twice. That gives duplicate operation wiring and duplicate message contracts for the same SOAP action. The proxy should expose this operation exactly once, so it builds cleanly and does not confuse callers.

The service contract declares two Begin/End pairs that carry the same GetReportDataSources SOAP action. One pair has no Name on its OperationContract. The other sets Name="GetReportDataSources" explicitly. Behind the unnamed pair sits a full set of supporting pieces: the begin/end/completed delegates, a GetReportDataSourcesCompleted event, the On* helpers, GetReportDataSourcesAsync, the GetReportDataSourcesRequest/Response message contracts, and this GetReportDataSourcesCompletedEventArgs class. The named variant keeps its own request wrapper. Two operations sharing one action is probably what causes the conflict, and the duplicated type names would collide as well.

I am removing the unnamed set and keeping the explicitly named one. This event-args class goes with it, since only the removed OnGetReportDataSourcesCompleted builds it. Before doing that, I need to check whether any caller subscribes to GetReportDataSourcesCompleted or calls GetReportDataSourcesAsync. If so, it has to be pointed at the surviving operation. A test should confirm the proxy compiles and that one data-sources call round-trips.